The fan overall info object still stores its fan-to-temperature map as the older ICFanOverallTemperatureMap type. Other code now represents the link between fans and temperature sources with ICFanAndTemperatureRelationship. Because of this mismatch, consumers of the overall info cannot hand the map to code that expects the relationship model without converting it. The FanAndTemperatureMap property, its default value in the constructor, and the deep copy in Clone should all use the relationship type.

At present ICFanOverallInfo declares FanAndTemperatureMap as ICFanOverallTemperatureMap. It creates a fresh instance in the constructor, so the property starts out non-null, and in Clone it casts the result of FanAndTemperatureMap.Clone() back to that type. The rest of the model is moving to ICFanAndTemperatureRelationship, which leaves this property out of step. I could leave the old type and add a second property, or wrap one type in the other, but then two sources of truth would exist for the same data. It is cleaner to change the property type in place and keep the name FanAndTemperatureMap, which limits how much calling code has to change.

Three places must agree: the property declaration, the default built in the constructor, and the cast in Clone. If the cast were left as the old type while the property changed, it would not compile. That makes the cast the spot where a mismatch would show up. I still need to check that ICFanAndTemperatureRelationship has a parameterless constructor and that its Clone returns a deep copy, or the clone would share state with the original. Callers, serializers and any persisted data that refer to the old type also need a look. A test should confirm that a new instance has a non-null FanAndTemperatureMap of the new type. It should also confirm that Clone produces a separate object that is equal but not the same reference.